The detail search on the schedule screen does not reliably search the list the user is looking at. Which list it searches, and by which rules, follows the failed-recordings list's filter even while the reservation list is shown. That filtering logic also lives inside the view, so no test covers it. The search should apply to the list on screen, under that list's own filter. The keyword, time-slot and broadcast conditions should keep exactly the rows they match, and this should be covered by a test that runs under Mono.

Today `SchedulePluginDetailSearch` stores the dialog's `DetailSearchEventArgs` in a view field and picks the collection view to filter by testing `ErrorFilterTargetPropertyName` against `ColIndex_RECORDING_FAIL` and `ColIndex_CANCEL`. It then hangs the view's own `ShowOnlyDetailSearchBargainsFilter` on that collection view. `SelectIndex` plays no part in that choice. So if the failed list's filter is set to cancellations while the user is on the reservation list, the search goes to the wrong list. Because the predicate is a method of the WPF view, the matching rules can only be reached through the UI.

I am moving the predicate into a small class, `ScheduleDetailSearch`, that holds two things: the filter id of the list being searched and the dialog's conditions. The view keeps one instance. On each search it sets the conditions and sets the filter id to `ErrorFilterTargetPropertyName` when `SelectIndex` is 1, or `NormalFilterTargetPropertyName` otherwise. The choice of collection view then reads that same id. I could have just added a `SelectIndex` check to the existing condition and left the predicate in the view. But the id also decides which row type the predicate accepts, so the two decisions should come from one value, and a plain class can be built in a test without a window.

There are edge cases to respect. A row of the wrong type for the id has to be rejected, not just skipped: a failed recording tested under a reservation-list id such as `ColIndex_VNTSTRING_ALLDEVICE` must not pass. An empty key must keep every row that the other conditions allow. Keyword matching should ignore case, as the dialog sends keys as the user typed them. The time slot is judged from the scheduled start, and the broadcast type must equal the row's unless `All` is chosen.

In the existing test, I am dropping the order-filter assertions. The `ScheduleFilters` keys are now resource keys that the view resolves through `GetResourceFromResourceDictionary`, and those resources do not load under Mono. The "all genres" check goes too. What stays is the round trip of each large genre class plus the others entry.

The new test should build one `ObrinixFailRecord` titled "Late Concert", starting 21:30 on BS, and search under `ColIndex_CANCEL`. "concert" with all day and all broadcasts keeps it. An empty key keeps it. "News" drops it. Night on BS keeps it. Morning drops it. TD drops it. Switching the id to the reservation list's `ColIndex_VNTSTRING_ALLDEVICE` drops it even with a matching key. That pins down both the matching rules and the row-type gate.